The Game scene's tutorials now run in the test host, and the existing game tests will meet them. A first level, or a first level of a given type, opens its tutorial, which blocks taps on the grid. Tests written before tutorials existed should keep playing their preset grid as before. New tests need a way to start a level as a player first meets it, with its tutorials showing and no preset letters.

Today `Play` resets `MultiUserPlayerPrefs`, sets the language and words, and deserializes the level into `selectedLevel`. It then loads "Game" and always adds the `grid` string's characters to the spawner's `presetLetters`. Nothing records that a tutorial has been seen. Once the scene builds a real `TutorialManager`, level 1 and each type's first level would probably show their tutorials. The tutorial tiles would then make the grid's letters unpickable, and the older tests would break.

I don't want a separate flag. I'll let `grid` carry the meaning. With a normal grid, I mark "TutorialShown" + the level number and "TutorialGameModeShown" + the type as 1, after the prefs are reset. Those key names need checking against what `TutorialManager` reads. A null grid means the first meeting: no keys set, and the tutorial supplies its own letters. The preset step then has to tolerate null, so it falls back to an empty string. I'll note this in the comment. Tests should show that the tutorial is active when the grid is null, with the expected message and tappable tiles. They should also show that the existing grid-based tests still see no tutorial.